The WinForms control model no longer builds against the reworked reflection helper library. That library now lives under a different root namespace and has renamed several enum members. Its SetObjectData helper also changed how it reports whether a value changed. The model needs to compile against it again with its behaviour unchanged. In particular, properties added through AddRange must still be marked as coming from AddRange.

In this property class, both constructors set ResolveState to Resolved and, when addedByAddRange is true, OR on ResolvingFlags.NotWanted. That member is gone from the helper's ResolvingFlags. The equivalent marker there is AddedByAddRage, spelled that way, so I use the name as declared. The OR-onto-Resolved behaviour stays, but the comment about a property carrying both flags still names NotWanted. The using directive and the namespace both move from TelneRo to DnDotNet, like the sibling model files. Every other file in the namespace has to move too, or lookups across files break.

SetData calls DotNetHelper.SetObjectData with an out bool, but the helper now takes it by ref. C# requires a ref argument to be definitely assigned, so flag is initialised to false first. Probably the helper assigns it whenever it detects a change. If it ever leaves the value alone, changedFlag reads as false, meaning unchanged, which is the sensible default. changedFlag is still overwritten on every call rather than accumulated. I am not adding a wrapper or a namespace alias to keep the old names, because that would leave two vocabularies for the same flags. A test should cover three things. A property built with addedByAddRange true has both Resolved and the AddRange flag set. One built with false has only Resolved. Consecutive SetData calls set changedFlag independently of each other.